The race finish fade comes out at the wrong speed. It uses the time elapsed since the game started, not the time per frame, so late in a session it snaps to opaque almost at once. The fade should take the same time however long the game has run, and a test should cover this.

In FinishCamera, the coroutine raises the fade panel's alpha each frame by Time.fixedTime times FadeSpeed, and later lowers it the same way. Time.fixedTime keeps growing all session, so each step gets larger the longer the game has run. Late in a session the panel goes opaque in a frame or two. The fix is to scale by Time.deltaTime so the fade depends on elapsed time, not game age. Doing so means FadeSpeed has to become a rate per second. I'm setting 0.3 for the fade-in and 0.48 for the fade-out, in place of the tiny per-step values.

The finish test needs to show that the fade does not jump. It sets fixedTime to a large value, 600, through reflection to copy a late session. It raises timeScale so the run stays short. After PlayAnimations it waits for the panel to turn active, then checks that alpha is still under 0.5. With the old code, 600 times 0.005 would already push it past that. After that, the current checks that alpha reaches 1 and the intro ends stay in place.